The code that builds the upgrade list item templates is duplicated. The battle scene's upgrade item, used for soldier and building upgrades, and the main game's upgrade template each build the same icon, name and description text, cost text, currency icon and buy button, with identical names and positions. Any layout tweak has to be made in two places, and the two copies can drift apart. I want both to come from one shared definition. The battle items must keep their extra on/off buttons, and the resulting prefabs must look and behave exactly as they do today.

Today the battle-side generic helper `UpgradeItem<T>`, constrained to `PurchaseableUpgrade`, creates a node on the UI layer. It wires up `icon`, `nameIndicator`, `descriptionIndicator`, `costIndicator`, `currencyIcon` and `buyButton` at fixed offsets, then adds `onButton` and `offButton`. The `upgradeTemplate` lambda in `BuildTemplates` repeats the first part line for line for `CapGameUpgrade`. The shared fields are probably declared on a common base, `Upgrade`, and that is what lets a single helper serve both types.

I'll move the common construction into a generic `UpgradeItem<T>` constrained to `Upgrade, new()` in the other partial of `Scenes`. `BuildTemplates` will call it with "Upgrade". The battle helper becomes `BattleUpgradeItem<T>`, which calls the shared one and only adds the on/off buttons. I rename the battle helper rather than overloading it, because a second `UpgradeItem<T>` with the same parameter list in the same partial class would clash; generic constraints don't distinguish overloads. The two `Engine.Asset` calls for `soldierUpgradeTemplate` and `buildingUpgradeTemplate` switch to the new name.

I need to confirm that `PurchaseableUpgrade` derives from `Upgrade`; otherwise the call inside `BattleUpgradeItem` won't satisfy the constraint. I also need to confirm that every field the shared helper assigns lives on `Upgrade` and not on a subclass. A test should check that each prefab still has the same child names, positions and layer as before. The battle templates should still also have `OnButton` and `OffButton`, and `CapGameUpgrade`'s template should still have neither.